After a transaction is committed or rolled back, the data access class keeps using the finished transaction, so later work on the same connection fails. Saving table changes inside an open transaction also fails, and getting a table's column names fails when the connection is closed. All three should work as expected.

Today Commit and Rollback finish the transaction held in _トランザクション状態 but leave the field set. The next check on that field, such as the branch in Commit or Rollback itself, then sees a dead transaction instead of none. Clearing the field to null right after Commit() and Rollback() fixes this. In the update path, the SqlDataAdapter is built from a SELECT on _接続状態, and SqlCommandBuilder derives INSERT, UPDATE and DELETE from it. While a local transaction is pending, SqlClient refuses to run a command that has no Transaction. So the select command has to carry _トランザクション状態. When there is no transaction that value is null, which is fine. I still need to check whether the derived commands pick up that transaction, probably through the builder.

GetColumnNames reads the schema from the connection and needs it to be open. Instead of making callers open it first, it should open the connection only when its State is not Open and close it again afterward, probably the same way GetTableNames does. The local flag is really "was open", and its name is unclear. Tests should cover committing and then starting a new transaction, updating a table inside a transaction, and calling GetColumnNames on both a closed and an open connection. The open connection must still be open afterward.